Refreshing the search grid silently throws away anything not yet saved: edited notes come back as they were, and contacts just deleted reappear. Also, deleting rows while a cell is still being edited does not remove the contact. Both should keep the user's work.

Two things go wrong in the search grid. The refresh handler takes the campaign tree's selected node and calls FillSearchTable with its Tag. That fill replaces the table's contents, so any pending edits or row deletions that were never written back are lost. The fix is to call SaveSearchTable first, which is what changing the selected search already does. I could instead warn the user, or skip the refresh when the table has changes, but saving matches the behaviour users already get elsewhere. The delete handler walks searchGridView.SelectedRows after the OK confirmation. When a row is still in cell edit it cannot be removed, so I call EndEdit on the grid before the loop, which commits the edit first.

The tests should cover both cases. In the first, edit the notes, refresh, and check the text stays. Then delete the row, refresh, and check the grid is empty and that GetDataBySearch(1) returns no rows. In the second, start editing the phone cell, delete, re-select the search, and check the contact is gone and no "Can not update field" message appears.